The spreadsheet import behind the Run button works, but its code is hard to follow. The click handler and the row-update helper use placeholder names such as dictionary, dictionary2, text2–text5, i2, current2, row_iter_int and ext_obj, so a reader has to trace each one to learn what it holds. A comment about the contact-lookup criteria also gives the logical operators as bare numbers, which does not match the named values the code uses. Please make this code readable on its own. Import behaviour must not change at all.

The Run handler builds two maps keyed by grid row index, which equals the zero-based Excel column position. One map goes to the chosen field name and the other to its MutableEntityFieldDescriptor. With duplicate handling on, it walks sheet rows from 2 up to UsedRange.Rows.Count. For each of the three match combos it turns the matching cell into a ComparisonFilterCriteria, then creates a new entity or updates the matched ones through UpdateEntityFromRow. Without dedupe it creates a new entity for every row. UpdateEntityFromRow copies cell values into fields according to the cmbHandleAct mode, builds contact-lookup criteria, links any contacts it finds and calls Update.

Nothing is broken. The problem is the names. "dictionary" and "dictionary2" say nothing about what they map, "text2/text3/text4" are the first, second and third match fields, "i2" is a sheet row, "current2" is a column key, "text5" and "text" are cell contents, and "ext_obj" is the entity being written. The nearby comments already explain the meaning, so the names can carry it directly: mappedFields, mappedDescriptors, firstMatch/secondMatch/thirdMatch, row, column, cellText and entity. The criteria comment says operator "1" and reset to "0". The constructor call right below it passes LogicalOperator.And, so the comment should say And and None. I still need to check that the reset further down really uses the None member so the comment stays true.

I am keeping this to renames and that comment. The three near-identical match blocks invite folding into a loop over the combos, and the two cmbHandleAct branches could share their cell read. I am leaving both alone for now. That kind of restructuring changes control flow in Excel-interop code that is awkward to test, and mixing it into a rename would make review harder. A rename that compiles and leaves every expression otherwise the same is easy to check by reading.

I need to watch for name collisions. In the handler, cellText is declared at method scope and row is scoped to each of the two for loops, which are siblings, so reusing row in both is fine. In UpdateEntityFromRow, the parameter becomes row and the foreach variable becomes column. The later criteria loop uses its own i, field, actFieldDescriptor and criteriaColumn, so I must make sure nothing else in that method already declares column, entity, row or cellText. The two cellText locals sit in separate if blocks, just as text5 did, so they do not clash. The indexer loop variable in the handler is clear enough and stays. Cell coordinates stay [row, indexer + 1] and [row, column + 1], so the off-by-one column mapping is untouched.

Renaming the helper's parameters could affect callers that pass named arguments. The three calls in the handler are positional. The helper is private, so other callers are unlikely, but I will search the project to be sure. No other code file needs to change.

There is no behaviour to test anew, but a test should pin down what must not move. A successful build covers scoping. An import of a small sheet should still read data from sheet row 2 onward and read grid row N from column N+1. It should give the same records with and without dedupe, under both cmbHandleAct modes, before and after. The fill-blanks mode must still write only fields whose current value is empty.